Equality checks on the pyrometer configuration objects in the CTxM namespace report "different" for two configurations that hold identical values. This happens, for example, when the same settings are read twice from a device, or when a copy is compared against the original. The user field calibration, IO pin settings, outputs, visual alarm, alarm entries, and an output's analog and alarm parts are compared by object identity rather than by content. Comparisons should depend on the values the configuration holds, so that change detection and "unsaved changes" style checks give correct results.

The large Equals on the configuration class combines many field comparisons with a bitwise AND. Most of those fields are value types, so == works for them. Several are reference types, and for those == falls back to reference identity: UserFieldCalibration, IOPins, Outputs[0] and Outputs[1], and VisualAlarm. The visual alarm comparison loops over its eight entries with ==, and the existing comment there admits that VisualAlarmEntry does not overload ==. Output.Equals does the same for Analog and Alarm, and its comment says neither class overloads ==. So two configurations built from the same data compare equal only when they share sub-object instances, which almost never happens after deserializing or cloning.

The fix is to compare those members by content. For the objects that are expected to have their own Equals overrides (Output, VisualAlarm, VisualAlarmEntry, Analog, Alarm), I'll call object.Equals(a, b). That handles a null on either side and then dispatches to the virtual Equals. I prefer it to adding == operator overloads on each class. Overloading operators would change the meaning of every other == in the project, and I would rather not touch that. I still need to confirm that each of these types really overrides Equals(object). If one doesn't, object.Equals quietly falls back to reference equality and the bug remains for that member. Output clearly has a private typed Equals(Output), and I should check that its public override routes to it.

FieldCalibration is compared only on Offset and Gain. Rather than changing that type, I'll add a small static CalibrationEquals helper next to Equals. If either side is null, the helper returns a == b, so two nulls are equal and one null is not. Otherwise it compares Offset and Gain. This assumes those two properties make up the calibration's whole state, which is worth checking. IOPins is a sequence, so I'll keep the reference check as a fast path that also covers two nulls, and otherwise require both to be non-null and SequenceEqual. SequenceEqual uses the element type's default equality, so if the pins are reference types they need a sensible Equals too. The file also needs System.Linq available for SequenceEqual.

I'm leaving the Outputs indexing as it is. It still assumes both arrays exist and have at least two elements, and I'm not changing that. Also, once equality is value-based, GetHashCode on these classes must stay consistent with it. Two equal objects must hash the same, so a hash built from reference-based sub-object hashes would break dictionary and set behaviour. Those implementations need a look.

Tests should build two configurations independently with identical field calibration, IO pins, outputs (including analog and alarm settings) and visual alarm entries, and assert they are equal. Then each of those members should be changed in turn to confirm the result becomes unequal. The null cases matter too: both calibrations null gives equal, one null gives unequal, and the same holds for IOPins. Equal objects should also be checked for matching hash codes.